Comparing two folders breaks when a folder path is typed with a trailing separator, such as "old\". The search should list exactly the same files, states and subfolders as it does without the separator, because users often paste or type paths that way.

The listing gets each file's relative subdirectory by cutting Path.GetDirectoryName(file) at oldDir.Length, or newDir.Length on the new side. With a trailing separator, the root path is one character longer than the directory name of a file at the top level, so Substring runs past the end and fails. For files in subfolders, the cut also removes the leading separator, so "\sub" becomes "sub" and the Dir column shows a different value. The fix is to measure the length of the root after trimming both DirectorySeparatorChar and AltDirectorySeparatorChar from its end. I do this at each Substring, in the old-files loop and the new-files loop, rather than rewriting oldDir or newDir. Path.Combine still receives newDir unchanged and copes with a trailing separator by itself. I update the comment on the old-files loop to match. While working in this class, I also put the SHA1 instance in a using block so it is disposed.

The existing folder-search test should keep its expected rows in a variable. It then appends a separator to both folder textboxes, clicks the search button again, and asserts the same rows. That covers root files ("/") and "\sub" files, and both the deleted side and the added side. The rows query is probably deferred, so enumerating it again reads the refreshed list.